There is no test showing that a connected FC250 can return the MMU base (Pamv3 controller) status when asked for it on demand. Add a test that runs against the device simulator, so that a break in on-demand status reads gets caught.

The existing tests in this class start a Simulator, point the DEVICE_SIMULATOR environment variable at its loopback port, and create an FC250 through cDeviceFactory. None of them checks that, once connected, GetPamv3ControllerStatus on m_oDevice returns something when asked directly. I don't know what the Simulator constructor arguments mean beyond copying a working set. The trailing true probably turns on MMU/Pamv3 emulation, and that still needs confirming. Calling with true and index 0 should force a fresh query and not rely on cached status.

The test has to assert that Connect succeeds and the status is non-null. Cleanup goes in a finally block: disconnect, stop the LLF writer, stop the simulator, and restore the saved environment variable so later tests aren't affected. I'm leaving production code alone; this only pins down the current behaviour.